The spreader system tests no longer build against the current order API. They still use the old enum names for order status and side, such as OrderStatus.Cancelled, and they import namespaces that are gone or not needed. The tests should compile and run again against the current API, with their behaviour unchanged.

In this test file, the quoting-order cancellation check passes OrderStatus.Cancelled to verify_order_status. The order API's enums have been renamed. The related test files move to OrderStatus.Working, Completed, Side.Buy and Side.Sell, and this file gets OrderStatus.Canceled, so the old spelling probably no longer exists. The file also imports SparkTest and several briribex.api namespaces, including mdoms, mdoms.intents, synthetic.intents and util. These are probably either gone or unused now, so I drop them and keep orderman, synthetic, core and the test utilities.

I rename only where the enum name changed. I don't touch the Thread.Sleep(1000) wait or the logic around it, so the test still checks the same behaviour. The sibling SpreaderTests file is becoming a partial class, so the _synthetic_service field and the test attributes probably move into a shared declaration. I still need to confirm that this file compiles against those shared members. Verifying the change means the project builds and the cancellation assertion still passes with Canceled.